When the update config file holds a plain ftp address on its first line, asking for the ftp address rewrites the file with the address encoded but drops every other entry, such as the stored date. Those other settings should survive the rewrite.

Today GetFtpAddress reads only the first line of eid_update.config and closes the reader. If that line starts with "ftp", it opens a new StreamWriter over the same file with append off and writes just the encoded line, so everything after it is lost. I could route the rewrite through SetVariable, but that matches entries by key prefix, and the first line has no key. The simplest fix is to read the remainder with ReadToEnd before closing, then write it back verbatim after the encoded line. The remaining lines keep their original layout, because WriteLine already ends the first line.

While I am in these helpers, I also want to tidy a few things. GetVariable and GetFtpValues leave their reader open when an exception is caught, so the catch should close it. SetVariable should cope with a missing or empty file: create it empty, and test EndOfStream before each ReadLine so it never calls StartsWith on null. The test should write a plain address followed by a "date :" line. It should then check two things: GetFtpAddress still returns the address as given, and GetVariable("date :") afterwards still returns "1/2/2020".